The view models pull the foundation geometry, general settings, reinforcement parameters, design optimization and concrete material out of the main model through downcasts to concrete types. These casts throw at runtime if a member holds any other type, and the constructor doc has to warn about it. The model members should be usable as they are, with no casts, so a type mismatch shows up at compile time instead of as a crash.

Right now the GeometryDataViewModel constructor casts model.FoundationModel to GeometryModel, model.GeneralModel to GeneralModel, model.ReinforcementParamModel to ReinforcementParamModel, and model.DesignParamModel.Optimization to DesignOptimization. It also casts gm.ConcreteMaterial to MaterialSelector. Its summary says construction throws if any of these is another type. Other view models do the same with ReinforcementParameters, casting it to DesignReinforcementParameters to reach BotXSpacing or Data.OnNationalAnnexChanged, or to assign it to a DesignReinforcementParameters local. The cause is that the model members are declared more loosely than the types every caller expects.

My plan is to declare those members on MainModel and the related models with their concrete types, so the casts disappear everywhere. I considered keeping the casts and checking with "as" and a null test, but that only hides the problem. Once the members are typed, the warning in the constructor doc and the "cast throws" comment near BotXSpacing stop being true, so I shorten both. Other files that assign these members probably need a look, because anything assigning a different type now fails to compile rather than at use. The behaviour should stay the same. A test should build a default MainModel, construct GeometryDataViewModel, and check that the geometry fields and ConcreteMaterial come through unchanged.